In the parts sheet dialog, users cannot put the selected list on the shortcut bar, although the parts tree can already do this for a folder. Users want the same way to jump back to a list they use often. When the debug switch for lifting auto-placement limits is on, this menu action should instead close the dialog for CSV placement.

The dialog has a list-shortcut menu entry. Its click handler, toolStripMenuListShortcut_Click, still needs writing. The parts tree's folder shortcut already calls Application.ShortcutBar.AddItemWithDialog, and I want to follow that instead of building a separate dialog. I take the selected list from GetSelectTreeList and stop if there is none. The description is the tab name, then a space, then the list name, and the tab part is left off when no tab is selected. The command ID comes from Arg.GetShortcutCmdID, and the list's FullPath is the target. The extension flag is true for the User, UserSharing, Maker and MakerSharing file types and false for every other type. That split probably follows how the folder shortcut treats those sheets, which I still need to check.

When Application.Debug is on and GetDebug("自動配置の制限解除") is set, the menu item is renamed for CSV placement, so the handler sets DialogResult to Ignore and returns early. I still need to check that the designer wires the click event and handles Ignore. A test should check three things: no call happens when no list is selected, the description is right with and without a tab, and the flag is true only for those four types.